Files received through the transfer view come out wrong. The first chunk of every file is dropped, so saved files are missing their opening bytes and may never reach the expected size to count as finished. The progress display also sits at 00 until the transfer ends. Received files should match the sender byte for byte, and progress should show a real percentage as chunks arrive.

When a chunk arrives for a path that already has an open `fs`, the handler writes `buffer`, adds its length to `FilePathDataLength` and updates progress. When it is the first chunk for a file, it opens a new FileStream and stores `FilePathData`. That happens both when no stream exists and when the path differs from the current one. That chunk's `buffer` is never written. In the no-stream branch, `FilePathDataLength` is not even reset, so a stale count from an earlier file can carry over. Progress is computed as `FilePathDataLength / obj.FileDatar.length`, which is probably integer division. It stays 0 until the end and is never scaled to a percentage.

In both first-chunk branches I want to write the buffer right after opening the stream and set the counter to its length. In the no-stream branch I reset to 0 first and write only when `length` is non-zero. That way an empty file still satisfies the `length == FilePathDataLength` completion check and the existing finish path runs unchanged. For progress, casting to double and multiplying by 100 is enough for the "00" format. A test should send a multi-chunk file and compare bytes, send a single-chunk file, send a zero-length file, and check that progress values between 0 and 100 appear mid-transfer.